The "Center" menu item on the main form does nothing when clicked. If the window has wandered off-screen or is hidden, users have no way to get it back. Clicking Center should bring the main window into view and center it on the screen.

Right now ToolStripMenuItemCenter_Click in Form1 is an empty handler, so the menu entry is wired up but has no effect. The fix is to first make sure the main window is visible and restored, and then center it. The form already has OnRequestShowMain, which probably restores a hidden or minimized main window. I want to reuse that instead of fiddling with WindowState or Visible here. After it runs, Me.CenterToScreen() places the form on the screen. The order matters. Centering a hidden or minimized form either does nothing useful or gets undone when the form is restored. I need to check what OnRequestShowMain does when the form is already visible, so that calling it there is harmless.

Separately, the menu renderer class is now named DarkMenuRenderer. Form1.Load and VoiceKeyerForm both have to construct it under that name, or the build breaks. A test should check that after Center the form is visible, not minimized, and centered on its screen.